The game scripts are full of explicit casts that add nothing. Every Debug.Log argument is cast to object, every Destroy target to UnityEngine.Object, numeric literals are written as (float) 0, and ints are cast to float before they are mixed with floats. The IceBreath script is a typical case: its Start and Update read as noise around very little logic, which makes it slow to review and easy to misread. I want these scripts to read like ordinary hand-written C#, with behaviour exactly as it is now: the same log output, the same destruction conditions, the same tagging and the same cooldown arithmetic.

In IceBreath, Start walks the direct children of its transform and tags each one "PlayerSkill". It then looks up Character and Setting, takes playerStats, and logs the current mana and manaCostIceBreath. Update destroys the object when key "2" is released or when stats.mana drops below manaCostIceBreath. Otherwise it logs mana, reduces cooldown by deltaTime, and copies the player's forward vector. All of this is wrapped in casts the compiler already applies on its own: conversion to object for Debug.Log and for the UnityRuntimeServices enumerator helpers, an upcast of GameObject to UnityEngine.Object for Destroy, and (float) on an int cooldown before subtracting a float.

Each of these casts is implicit in C#, so dropping them should not change what the compiler produces. The one I want to read carefully is the cooldown line. cooldown is an int, and int minus float already promotes to float. The outer (int) cast then truncates exactly as before, so the value stored back is the same. I am keeping that outer cast, because without it the assignment would not compile. For GetEnumerator and Update on UnityRuntimeServices, I still need to check that their parameters are typed object and that neither has an overload that would change which method is picked once the argument is passed as Transform. I am not rewriting any logic here: the mana check, the key check and the positioning stay as they are.

The same cleanup belongs in the other scripts that use these patterns, such as enemyCube, Rock, IceBreathDmg, Shortlived, ImpactPrefab, putinScript and LvUpLight, so the codebase stays consistent. In LvUpLight the null comparison deserves a second look: the check should still go through UnityEngine.Object's equality operator. A check afterwards should confirm the following. The children still end up tagged "PlayerSkill". The logged mana values are the same. The object is still destroyed when key "2" is released and when mana falls below the cost. The cooldown truncates to the same integer values, frame by frame, as it does now.